When the game is restarted on a day with an active daily buff, the main panel does not reflect that buff. The buff tip text and the food-value upgrade cost show stale, unbuffed values until something else refreshes them. After a restart, both should show the buff straight away.

At startup, the daily buff manager is initialised before the MainGamePanel is opened. Whatever the manager announces when it reads the day's buff therefore reaches no listeners. The panel and its upgrade buttons refresh their buff-dependent text only when an ad is watched (OnWatchedAd), and the buttons also when they are built, so after a restart they draw before the buff is known. The fix is in two parts. I move DailyBuffMgr.Init to after OpenPanel. I also have both MainGamePanel and MainGameButtonController treat OnDailyBuffMgrInited the same way as OnWatchedAd: the panel calls RefrshBuffUI and the button calls Refresh(true). Reordering alone would not be enough, because the views still have to hear the event. While in the panel, I also unregister OnRefreshClick and OnScoreIs50 on teardown, so stale handlers do not pile up across restarts.

The existing buff test already checks the tip text and the upgrade cost after the buff is applied. I extend it to call game.Restart() and check both values again. That pins down that the restarted session shows the same buff text and the same "12" or "15" cost, depending on the buff id, rather than the default values.